On the budget entry form, selecting a row in the budget grid does nothing: the code, amount and memo fields are not filled in from the selected row. Also, the three internal-transaction amount boxes (99, 98, 97) accept any keystroke, unlike the budget amount box. Both should behave like the other fields so that entry is consistent and validated.

MSFlexGrid1_SelectionChanged already holds the logic that copies the current row of grdYosan into the edit controls. Per its doc comment, that covers the code, lblCodeView, the current and previous amounts, the memo, the internal amounts and the tax class. But it carries no Handles clause and nothing else wires it up, so it never runs. The cleanest fix is to add Handles grdYosan.SelectionChanged rather than adding an AddHandler somewhere in form load. The handler already exits when CurrentCell is Nothing, so firing it while the grid is empty or being refilled should be harmless.

For the tax boxes, txtYosan_KeyPress already filters keys down to digits, Tab, minus, period, comma and Backspace. The same rule fits txtTax99, txtTax98 and txtTax97, so I extend its Handles list instead of copying the filter three times. As the existing comment notes, pasted text still gets past the filter. A test should check that clicking a row fills the fields and that letters typed into each tax box are rejected.